Every call to SAAudioManager.Play and Stop across the game passes a hard-coded fade time, written as 2.0f or 2f. Tuning the fade means editing each call site by hand, and a missed one drifts out of step. The fade duration should come from a single shared place in the audio manager.

Right now the result screen's Start stops RES_ID_BGM_GAME and plays RES_ID_BGM_RESULT, each with a literal 2.0f fade. The same literal, sometimes written 2f, appears in MainGameManager's button handlers, MainGameOperation's success, failure and voice lines, MainGameTarget's DROP scream, and the WeldaNex UI base and button SE helpers. Nothing ties these values together. That is the whole problem: the number is duplicated, not wrong. So I'll expose a DefaultFadeTime on SAAudioManager, keep its value at 2.0f so behaviour stays exactly the same, and point every caller at it.

I'm not adding a fade-less overload or making the argument optional. That would touch the API more than needed and would hide which calls fade. Some callers outside the WeldaNex namespace, such as MainGameTarget, use the qualified WeldaNex.SAAudioManager name. Sound effects also pass this fade, and it should still be checked whether SAAudioManager actually applies fades to one-shot SEs. A test should confirm that DefaultFadeTime equals 2.0f and that BGM crossfades on the result screen sound the same as before.